The admin login test presses CLEAR only on an empty password box, so it never shows that CLEAR wipes typed digits. It should type a wrong digit, press CLEAR, then the real password, proving the box is emptied before login succeeds.

Today the helper in AdminTests opens the password box, fetches its CustomKeyboard through Selta.Field, and taps "C" then the password then Enter. The map turns 'C' into CLEAR and '\r' into ENTER. The comment says CLEAR comes first on the empty box because WinForms cannot send that key, and that this must not end the program. So the test only covers CLEAR as a no-op. It never checks that CLEAR removes text. If CLEAR did nothing, a correct login would still pass.

I want to put a wrong digit, '9', in front of CLEAR. Then a working login depends on CLEAR emptying the box. If the '9' stayed, the entered value would not match and pages would stay null until Selta.WaitFor times out. I keep the same character-to-key map, since '9' goes through key.ToString() like any digit. CLEAR is no longer pressed on an empty box in this sequence, so that case loses its coverage here. The other changed files probably handle that case or change how CLEAR behaves, and they still need a look.